The unit code uses vague or meaningless names, such as the XNA color alias `ColorThing`, `color2`, `alb` and `t`. These make the code hard to read and review. The names should say what things are, with no change in behaviour, so the unit and AI code is easier to maintain.

In this file the using directive `ColorThing = Microsoft.Xna.Framework.Color` gives the XNA color type a name that tells the reader nothing. `renderRallyPoint` then takes a `ColorThing color`, which reads oddly. The same kind of poor naming shows up elsewhere in the unit code: `color2` returns a team color, `alb` compares the fields of a `Core`, and `t` is the worker state-machine step type. I plan to call the alias plain `Color` here, so the signature reads naturally and matches how other files write `Microsoft.Xna.Framework.Color`.

The catch is that `Color` might clash inside `Telnobex.Unit`. It could hide another `Color`, such as a presentation palette module, if this file uses one unqualified. I need to check that every `Color` in the file still resolves to the XNA type. Callers of `renderRallyPoint` are unaffected because the underlying type does not change. No behaviour changes, so a clean build plus the existing tests is enough to confirm it.